When a database error message has no "DBE" tag and doesn't match any resource key, the constructor throws away the ORA translation it just computed and falls back to the raw text. Users end up seeing untranslated Oracle errors. The translated message should be kept unless a resource lookup actually finds something.

In the branch where no constant message is given, the constructor passes `message` to `GetDatabaseMessage` and writes the result straight back into `message`. If the lookup returns null, it sets `message` back to `messageLocal`. From the existing comment, `messageLocal` is the raw text, so any ORA translation computed earlier in the constructor is lost. The lookup's result overwrites the working value before we know whether it is useful, and that is what forces the fallback to the raw text.

I'll put the lookup result in a local variable and assign it to `message` only when it is non-null. A matched key such as "DBE_DBFULL" still becomes its localized text. When nothing matches, `message` keeps whatever it held, including the ORA translation. That avoids saving and restoring values, and `messageLocal` is probably still used elsewhere, so it needs a look rather than removal. Tests should cover three cases: an ORA error with no matching key keeps its translation, a key string resolves to its resource text, and plain text with no key is unchanged.